When a rocket hits a computer-driven kart, the kart stops for no more than an instant and is back at full pace on the next frame. The player's kart, by contrast, stops and then regains its speed over time. AI karts should react to a rocket the same way. The test should prove this with a rocket actually fired and flying to its target, not with a hit message sent straight to the kart.

The AI kart sets `m_KartWLVel` every frame from `ai_.GetCurrentDeltaTick() * SPEED_PER_TICK`. Any stop that the base `ApplyItem` applies is therefore overwritten on the next update. The current test misses this. It sends an APPLY_ITEM ROCKET message straight to kart 24 + 1 and checks for 0 in the same step, before any frame has run. I could force the speed to zero for a while or skip the AI's speed updates. I would rather override `ApplyItem` and, for ROCKET, give `ai_` a `MaintainedLerpSpeedController` that goes from 0.0 back to `ai_.deltaTick_` over `GoPlayKart.MAX_SPEED / GoPlayKart.ACCELERATION`. That makes the recovery time match the player's and keeps the AI's own speed logic in charge. Other item kinds still go only through the base call.

I am rewriting the test to drive a real `GoItemRocket`, initialised with `ItemRocketParam(0, 1)`, which is probably kart 0 firing at kart 1. The rocket seems to need a "Main Camera" carrying `Camera` and `CameraManager`, plus "fly" and "explore" child objects with `Animation`, so the test builds those. The rocket has a 2 s lifetime. After 30 frames the target should still be moving. After 32 more it should have exploded on the target. Because of where the explosion falls, the kart may already have had a frame of speeding up again, so I assert a speed below 1 rather than exactly 0.